The coins counter ("CoinsNum") on the side panel does not follow the coins icon. When the icon is hidden, for example after the setup box closes, the "0/1" text still shows on its own. The number should appear and disappear with its icon and stay placed beside it.

Right now `g.coinsNum` is a text parented to `sideHints` at (1, 3.4). The icon, `g.coinsIcon`, is a sprite under the same `sideHints` at (0.5, 3.4). Because the two are siblings, anything that hides or moves the icon leaves the number behind. I could toggle the text everywhere the icon is toggled, but keeping the two in step by hand is fragile. Parenting the text to the icon's transform fixes it in one place. The offset becomes (0.5, 0) relative to the icon, which probably keeps the old spot as long as the icon's transform carries no scale. I still need to check that `Art("coins_icon", 0.5f, 0.5f)` sets only the sprite's size and not a transform scale, or the text would shift.

The job test that closes the setup box with Fire currently asserts that "CoinsNum" reads "0/1". After this it should assert that "CoinsNum" does not appear in the `show` output at all. That pins down that the counter is hidden together with its icon.